Two test classes each build their own version of the products-page JSON for the CAN1 cancer plan, with the same field list written out twice. They can drift apart. The walk-through tests should reuse the quote tests' request builders so there is one definition of what the products page sends.

In QuoteTests, Products(action, mode, units, more) builds the products-page payload for CAN1, and Units(units, mode) wraps it for GetBenefitAmount with the id, value, amtlbl, element, attach_to and desc keys. Both methods are private. The other test class has its own private Products(action, more), which hard-codes "Monthly" and "3" and repeats the same field list. Its RunTo also spells out the GetBenefitAmount tail inline. That makes two copies of the same form, and a change to one (a new field, say) would quietly leave the other behind.

I'm making Products and Units internal and deleting the duplicate. The other class then calls QuoteTests.Products("GetBenefits"), QuoteTests.Units("3") and QuoteTests.Products("Apply") or "PrintQuote". The defaults mode "Monthly" and units "3" match what the old copy hard-coded, and Units("3") builds the same GetBenefitAmount payload that was written inline. So the requests should be byte-for-byte the same, and the existing assertions need no change. Internal is enough because both classes are in the same test assembly. A separate shared helper class would also work, but it adds a file for two methods.